The generated Update, Insert, Delete and Query authorization attributes for LojaAReceberCheques, and the equivalent attributes in other modules, can check permissions against the wrong request. The framework reuses one attribute instance across requests. The first domain service an instance picks up from an authorization context stays stored on it. Every later request through that instance is then checked with the first request's headers instead of its own. Each check should use the current call's service and headers. A service passed explicitly to Authorize should still be honoured.

Today each attribute's IsAuthorized does a lazy fill. If the private _domainService field is null, it asks the AuthorizationContext for a LjEtlLjAReceberChequesDomainService and stores the result in the field. It then calls BeltaroAutorization.ValidateAuthorization with the field's Headers, or with ServiceHelper.GetHttpHeaders() when the field is null. The doc comments spell this out: once set, the field is never resolved again.

That behaviour only holds up if each attribute instance lives for a single request. The framework shares these instances between requests, so the lazy fill is the cause. The first request whose context carries the domain service fixes the field. Every later request through that instance skips the lookup and validates with the stale service's Headers, which describe someone else's call. Nothing ever resets the field except Authorize.

The smallest fix that keeps the existing shape is to read the field into a local at the top of IsAuthorized. If the local is null, I resolve it from the context, but I never write that result back. Validation then uses the local.

I considered dropping the field altogether, but it can't go. Authorize stores the service it is given in the field and then runs the check, and IsAuthorized's signature is fixed by the base class, so the field is the only way to hand that service through. I also considered resetting the field after each check. That still lets a context-found service sit on a shared object between the write and the reset. Keeping context lookups purely local avoids touching shared state on the attribute path.

The edge cases should behave as before. A null context, which is how Authorize invokes the check, leaves the local null unless Authorize stored a service, and a null local falls back to the HTTP headers. A context without this service type also gives null through the `as` cast, so it falls back the same way. A service passed to Authorize takes precedence over the context. The entity key strings and the AuthorizationType values stay exactly as they are.

The doc comments on the field and the inline comments describe the old caching rule, so they need rewriting to say the field is set only by Authorize and context lookups are per call. The identical pattern appears in the WCtbValesAReceber attributes, the Moedas attributes and the ProdutosPrecoCor attributes. Other generated attribute files probably share it too and still need a look. The Moedas Authorize comment also talks about a "cached" service and should change wording to match.

A test should take one attribute instance and call it twice, with two contexts that each return a different domain service with distinct Headers. It should assert that ValidateAuthorization receives the second service's headers on the second call. It should also pin down three more cases: Authorize(service) uses that service's headers; Authorize() with no argument falls back to the HTTP headers; and a context that doesn't return the service type falls back the same way.